With nullable reference types enabled, the IYS and messaging entities declare several optional string properties as non-nullable. This triggers compiler warnings, and the annotations misrepresent values that really can be absent. They should be annotated honestly so the build is clean and callers know what may be null.

Several string properties are non-nullable and have no initializer: PasswordProtected, TestBaseUrl, PullAfter and LastSyncError on IysConfig, plus Error and TransactionId on IysSubmission. Under nullable analysis each one probably raises an "uninitialized non-nullable property" warning. They are also optional by nature. A test base URL or pull cursor may never be set, and an error or transaction id exists only after a send attempt. Other strings, such as Username and State, already get defaults ("" and "Bekliyor") and are always meaningful, so I leave them alone. OutboundMessage has the same pattern in Error and DedupeKey.

I could silence the warnings by defaulting these to "", which the file already does elsewhere. But that would blur "not set" with "empty". An empty PullAfter cursor or an empty Error would read as real data. So I mark them string? instead. Since these look like persisted entities, I still need to check whether EF mapping or migrations change column nullability. Code that dereferences these properties also needs a look, since new warnings may surface there. A test should pin down that a fresh IysSubmission or IysConfig persists and loads with these fields null.